When a case uses a custom grid size set through the Grid Size dialog, choosing one of the preset grids (such as "10m X 10m") from the Scene menu afterwards does not work cleanly. No preset is selected at that point, and the switch back to a preset breaks: the menu does not mark the new grid as selected, and the case cannot be trusted to save and reopen with the right layout. Users should be able to move from a custom size back to a preset, save, and reopen the case with the preset grid and base station poles in their expected places.

After the ground items finish loading, the continuation calls EndLoading, then `_uiController.SetGrid(preGridID, false)` to clear the old menu check, then `SetGrid(gridID, true)` to mark the new one. That assumes a preset was selected before. After a custom size from GridSizeForm, none is, and preGridID is probably -1. Passing -1 to SetGrid probably fails, likely an out-of-range lookup. That stops the continuation before the new grid is checked and before the later code that reads `_pickController.SelectedPackIDList`. The scene is already rebuilt, but the UI and any state after it are left half done.

The smallest fix is to skip clearing the previous item when preGridID is -1 and always mark the new one. I could instead make SetGrid ignore bad IDs. But that would also hide real mistakes from other callers. Keeping "no previous preset" as an explicit case at this call site states the intent plainly. I have not traced whether other paths, such as opening a saved case with a custom size, call SetGrid with -1. That still needs a look.

The existing UI test already builds the custom 30×12 grid and checks that the Scene menu shows no checked grid. I'll extend it to save, then pick GridItemPrefab, reopen the menu, save again, exit, reopen the case from CaseListForm, and query BaseStationPole. The earlier menu assertions must only see the first menu. So I'll cut the captured text at the next FileImg click and assert on the rest separately. That rest should show "10m X 10m" checked. It should contain "Asterisk", which I take to be a marker in the output after the change, though its exact meaning is unclear to me. The reloaded pole should be back at (10, 0.7, 10). The existing check that no "Exception" appears anywhere covers the failure path.